The in-process test for buying a suit from the main menu's suit picker boots the entire app: it constructs the application, raises launch, navigates to the main page and pumps frames through the game loop and dispatcher. Because of this it needs the phone shell and the app project, and it has to sit in its own collection with parallel runs disabled. I want the same check (trial mode shows the upsell, full mode with no coins offers a coin pack) to run on the shared test setup instead, with no app boot and no frame pumping, so it stays light and runs alongside the other tests.

Today `BuyingASuitShowsTheUpsellInTrialAndAsksForCoinsInFullMode` creates `App`, calls `PhoneApplicationService.Current.RaiseLaunching()`, navigates `App.RootFrame` to MainPage.xaml and then calls `Frames(5)`, which ticks `SharpDX.Toolkit.Game.Running` and drains the dispatcher queue for about 60 ticks per second. A game started this way shares the cocos singletons, so the class is placed in the "game in process" collection with `DisableParallelization = true`. It also depends on `Microsoft.Phone.Shell` and `SharpDXApp` purely to start up. The menu itself only needs a director, the main menu's resources and the store's DLC component, so booting the whole app is far more than the test needs.

My plan is to build only those pieces. `GameWorld.New()` followed by `GameWorld.End()` sets up the device, director and global resources that the rule tests already use. The coin balance reads `DLCFramework.DLCManager.Instance`, which the game's own initialization normally creates. I'll create a `MyDLCManager` only when `Instance` is null, since another test in the same process may already have made one. `changeResource("Main_Menu")` returns false until loading completes, so I'll loop on it. Then `MenuManager.initMainMenu()` gives me the `MainMenu` as the active menu, and I can take the single `BuySuitMenu` child directly. With no app boot, the collection definition, `Frames` and the `SuitPicker` helper all become unused, and so do the two `using` lines.

Without frame pumping the menu does not reload after the switch to full mode, which changes a few details. I call `Utils.notifyCheckForPurchase()` before the first purchase so the menu starts from a known state. After `Guide.IsTrialMode` is set to false, I keep the same picker rather than fetching it again. The `LitePromotinalScreen` that the trial step added stays on the menu because nothing rebuilds it. So in full mode the right assertion is that there is still exactly one of them on `menu`, not that there are none. I'll assert against `menu` rather than `picker.Parent`, since I now hold the menu directly.

The test should still pin down both branches. In trial mode, `buyCurrentSuit` on suit 1 adds exactly one upsell screen. In full mode with no coins, against the 400-coin price, no second upsell appears and exactly one `MessageBox` shows up in `MenuManager.CurrentMenu`. I'll keep the existing `finally` block as it is. I still need to check that restoring trial mode there is enough cleanup now that other tests may run in parallel with this one, and that nothing else relied on the removed collection.